The calculator form does not compile. Many of its fields are declared in more than one of the form's partial class files. This includes Quantity, AmountTwelve, ColorCode, AmountSixteen, MarginRatio, MarkupRatio, Numerator, BaseRate, PriceText and LeafCount, and a few controls and strings. Visual Basic rejects a member that is declared twice. Each field should be declared exactly once. Where a field has a starting value, such as Quantity starting at 1 or Numerator at 0.7725, the form should open with that value rather than zero, so that a fresh calculation uses sensible defaults.

This file holds a long block of bare field declarations with no initialisers: HeightMm, AmountTwelve, ColorCode, AmountSixteen, Quantity, MarginRatio, MarkupRatio, Numerator, BaseRate, PriceText, LeafCount, BuildInfo, and the _firstTextBox and _detailsGroupBox WithEvents fields. Another partial file already declares AmountTwelve = 1, ColorCode = "AA", AmountSixteen = 270, Quantity = 1, MarginRatio and MarkupRatio = 1, Numerator = 0.7725, BaseRate, PriceText = "0,00 zł" and LeafCount = 0. Two declarations of the same member across partials are a hard compile error, so the whole form fails to build.

I could delete either copy. I keep the initialised ones, because the values they carry are the form's intended defaults. The copies here would leave Quantity and Numerator at 0, and the doc comment on Numerator describes exactly that zero-start behaviour. Those comments go with the duplicates. Accessibility mostly matches. Dim at class level is Private, so MarginRatio, MarkupRatio, Numerator and LeafCount keep their Private access, and PriceText stays Public. I still need to check that AmountTwelve, ColorCode, AmountSixteen and Quantity end up Public in their remaining declaration, because code outside the class may read them. HeightMm, BuildInfo, _firstTextBox and _detailsGroupBox are probably declared elsewhere too, likely in the designer code for the controls. I need to confirm that before dropping them here, so that any Handles clauses still bind.

The same cleanup spans other files. OpeningWidth and CalculationMode lose their bare copies in favour of the initialised ones. ProfileCode and Denominator get a single declaration each, so the Ratio formula has one unambiguous Denominator that starts at 4. Some control references there are renamed to match the controls that actually exist.

A test should pin down that the project builds. It should also check that a newly constructed form has Quantity 1, AmountTwelve 1, Numerator 0.7725 and PriceText "0,00 zł", so that a future duplicate without an initialiser cannot quietly reset them to zero.